The accounting-voucher transfer form does not work end to end. When a user ticks vouchers in the list with Space or the mouse, the Transfer button stays disabled. The transfer also does not treat those rows as selected. When results come back, the per-row result icon (ok, error or warning) cannot be shown, because the form's image list is empty.

The wanted outcome: ticking rows enables Transfer, the ticked vouchers are sent to the chosen destination database, and each row shows the correct result icon, colour and message.

Today the form decides whether a row is ticked by reading the Selection column's text. fglist's AfterEdit-style handler compares TextMatrix(Row, 1) to "-1" or "0" to toggle strikethrough and back colour. The same handler scans TextMatrix(i, Selection) for "-1" to decide whether cmdTransfere stays enabled. The transfer loop in Complite_fglist also picks rows by TextMatrix(i, Selection) = "-1". For this grid the tick state probably lives in the cell's flexcpChecked property, not in its text. So a row the user has visibly ticked never reads as "-1", and nothing is enabled or sent.

I will read the check state from where it is actually kept. Every test becomes Cell(flexcpChecked, r, c, r, c) compared with flexChecked or flexUnchecked, and the first branch of the handler and the unchecked branch get the same treatment. One alternative is to write "-1" into the text whenever the box toggles, so the old comparisons keep working. That means two sources of truth that can drift apart, and every path that changes the box would have to remember to do it. Asking the grid directly is simpler.

For the re-check in the enable logic I use AndAlso instead of And. That way the Cell lookup is skipped when Row is 0, the header row. The loop from 1 to Rows - 1 already stays off the header.

The result icons have two problems. First, imgCalculateStep is empty at run time: the designer expects an image stream that the .resx does not carry. Second, the indexing is 1-based. The code calls Images.Item(Operation + 1).Picture, but a .NET ImageList is zero-based and its items are Image objects with no Picture member. At form load I will fill the list with SystemIcons.Information, Error and Warning as bitmaps, in the order IconOk, IconError, Iconwarning. Then Images(Operation) maps Operation 0, 1 and 2 straight onto them. I considered keeping the +1 and padding index 0 with a dummy image, but that only preserves an offset nothing else needs. Any Operation value other than 0, 1 or 2 falls outside the If/ElseIf chain, so it never indexes the list.

After a result, Complite_fglist still writes "0" or "-1" into TextMatrix(i, Selection). I have not changed that. Whether those writes still leave the check box in the state the colours suggest needs a look. This matters most for the error case, where the row is meant to stay selected for a retry.

A test should drive the form the way a user does. It connects to a second database on the same server, picks it as the destination with optSend, and loads the list. It then ticks our two vouchers by selecting their check cell and sending Space. Checks to pin down:

- cmdTransfere is enabled after the ticks.
- After a transfer, the result texts read "با شماره 1 منتقل شد" and "با شماره 2 منتقل شد".
- The destination holds both documents with their lines and totals.

A second round with optMyNo then covers keeping the vouchers' own numbers, and a resend under those numbers should be refused.